When an adult clerk who has had a big success reaches the middle-age gate, nothing special happens. He should become a boss instead. That means his boss outfit appears and his income rises. It also means he unlocks the "From the bottom to the top" achievement, with its popup and a jewel reward. The boss life should also slowly wear his health down. Other jobs and ordinary clerks must keep their current behaviour, and existing adult-stage scenarios should still pass.

As I read it, the age-up handling for the middle-age gate (interaction 60085) treats every adult the same. It ignores what the player's job is and whether the clerk had his big success (`isClerkBIgSuccess`). The clerk-boss outcome therefore has to branch on the job name as well as the success flag. A success flag alone could linger from an earlier path. Because the branch will read the job name, the adult-stage tests must state a job explicitly. The bus-station test is a clerk scenario, so it gets "Clerk". The money-tile test in the item tests gets "Doctor", so an unset job doesn't push either of them into an unexpected path. I still need to check the other adult-stage tests for the same problem.

The new test should pin down the whole transition in one step after the gate is entered. The age becomes "Middle" and `playerObjects[22]` is active. `moneyIncreasement` is 200 and `playerActiveState` is 8. The achievement slot `menu.list_state[17]` is set, the first popup string is the English title (language 1), and `jewelryCount` is 1. It should also check the wear-down: after about 2.1 seconds, HP has dropped by three steps of 0.008 from full. That fixes both the step size and the rate, so a drain that is too fast or that never starts gets caught. The achievement should probably fire only once. I still need to check that re-entering the gate does not award a second jewel.